Steering on touch devices misbehaves with more than one finger down. Holding an arrow while another finger touches elsewhere can cancel the turn in that frame. Separately, leaving the race scene without a lap reset appears to leave the control object subscribed to lap-reset events after it is destroyed. Holding an arrow should keep the car turning no matter where other fingers are, and destroyed objects should no longer receive events.

In the touch loop, every touch tests both arrows. Each touch that is off `rArrow` or `lArrow` sets `GameManager.turnRight` or `turnLeft` to false, even if an earlier touch set it in the same pass. A second finger anywhere off the arrow therefore undoes the first finger's turn. My fix is to let only the first touch (i == 0) clear a flag. The arrow test that sets the flag runs for every touch, so a later finger on an arrow still sets the flag again after touch 0 clears it. I am not adding a "was any touch on it" pass, to keep the change small. A test should cover three cases: touch 0 on the right arrow with touch 1 elsewhere keeps `turnRight` true; the reverse order also ends true; no touch on the arrow ends false.

The only `LapReset` removal I can find in `ControlManager` is in the method that ends just above `ActivateControls`. That method is probably reached only through a lap reset, so a scene unloaded before one leaves a handler pointing at a destroyed object. Removing the handler in `OnDestroy` covers that, and removing a handler that is already gone does no harm. `FollowCam` and `AICarController` have the same gap with their event handlers and need the same cleanup. A test should load the scene, leave it without a lap reset, raise the event, and check that nothing reaches the destroyed object.